Several scripts in the poker game use local names that are hard to follow or misleading. In the hand-scoring code, single letters such as `m`, `p`, `g` and `t` stand for a multiplier object, the chip effect, an analytics event and a card. A flag called `specialEight` actually records a face-down "blind hand" and gates the Blind Luck achievement. Tween helpers call elapsed time `startTime`. The names should say what each value is, so the scoring, card-return and achievement logic can be read and changed safely. Game behaviour must not change.

The hand-resolution code does several things in a row. It pops a multiplier object over each qualifying card and sets its value. It then scales the score by `multiplier` and `GetMultiplier()`, fires the chip particle effect, adds credits and sends a "FreePlayHand" analytics event. When clearing the hand it takes the last card, pops it out, and either returns it to the dealer's deck with a move and rotate tween or destroys it if `IsSpecial()` is true. The variables for these objects are named `m`, `p`, `g` and `t`. To know what `t` is, you have to trace it back to `hand[hand.Count - 1]`. I want each name to say what the value is: `newMultiplier`, `chips`, `handEvent` and `card`.

The worst name is `specialEight`. It holds the result of `faceDown.IsMatch(handChar)`. When it is true the code sets `dealSpecial` and logs "Blind Hand". Later, together with a royal flush, it unlocks `achieve_hash.BLIND_LUCK`. Nothing about an eight appears in that logic, so the name points a reader the wrong way. Renaming it to `blindHand` matches both the log text and the achievement. I am renaming rather than adding a comment, because a comment would sit next to a name that still says something false.

The same cleanup belongs in the related scripts. The play-again and level-loading actions and the leaderboard update use `_TABLE` and `_PLAYER`. Those read like constants, but they are just cached component lookups, so they become `table` and `player`. The leaderboard loop variable `x` becomes `leaderboard`. In the tween helpers, `startTime` actually holds `Time.fixedTime` minus the start time, which is the elapsed time, so it becomes `elapsed`. The normalised value named `position` is really progress in the range 0 to 1 and is passed to the curve's `Evaluate`, so it becomes `progress`. In the dealer's `ShuffleFlip`, the list of shuffled booleans is called `new_cards` even though it holds flips, so it becomes `new_flips`. I am also fixing the `achive_hash` typo in the SocialFeatures comment.

The main risk in a rename like this is a name collision. In C#, a local cannot reuse a name already declared in an enclosing local scope. So before settling on `card`, `chips`, `newMultiplier`, `handEvent` and `blindHand`, I need to check the full method bodies for existing locals or loop variables with those names. The new names can also shadow a class field, which compiles but would confuse readers. That needs a look in each class, especially for `card` in the hand class and `table`/`player` in the action classes. In the tween class, the new local `progress` must not clash with anything used in the rotation methods.

Every use must be renamed together. The removal block uses `t` in seven places, and missing one would either fail to compile or pick up a different binding. The `specialEight` check also appears twice, once for dealing and once for the achievement. Serialized fields are not involved, because all of these are locals, so scenes and prefabs stay unaffected.

Since nothing should change in behaviour, the check is mainly a clean compile followed by a play-through. During the play-through I would confirm that:
- multiplier pop-ups still show their values;
- the score, chip effect, credits and analytics event still match;
- normal cards still tween back to the deck and special cards are still destroyed;
- a face-down royal flush still sets `dealSpecial` and unlocks Blind Luck;
- play-again still resets credits to 1000 and hands to 30.